The markup window's view model cannot be exercised outside WPF. Saving, referring a sample and reporting a sample issue all open dialogs or message boxes directly, so tests of the markup flow have to skip those paths entirely. There is also a gap in behaviour. When a lab technician records an issue on a sample, the markup view keeps showing its old copy of the sample and never learns what the server recorded. I want save, refer and report-issue to be testable with the user's answers supplied by the test. After an issue is recorded, the markup should hold the sample as the server returned it.

Today AddRejectedReasonWindow builds an AddRejectedReasonWindow: the plain one for lab markup, or one given TraineeSample otherwise. It calls RejectSingle(sampleId), shows the dialog modally, and then sets continueTest and carries on. The result of the dialog is thrown away. The refer path creates a ReferSampleReasonWindow inline and copies its ReferredReason into Sample.RejectedReason. The save and refer completion handlers, and the in-progress guards, call MessageBox.Show directly. Web errors go straight to WebErrorHelper.ProcessWebError. Every one of these needs a window type loaded and a user to click, which is why a test can only reach loading, marking and audit completion.

I mean to move each user-facing interaction behind a protected virtual method on the view model. ShowMessage takes a message and an optional caption and keeps MessageBox.Show as its default. ShowWebError keeps ProcessWebError. AskReferReason returns the reason, or null when the dialog is cancelled. ShowRejectedReasonWindow runs the issue dialog exactly as now. By default the behaviour stays the same. A test subclass can override these to record messages and supply answers. I prefer this over injecting a dialog service interface. It touches only the call sites, needs no changes to construction, and follows how the other view models in this area can be handled the same way.

The issue dialog's view model needs the same split: its own overridable ShowMessage and ShowWebError in place of its MessageBox and WebErrorHelper calls. It also needs a public RejectedSample with a private setter. I set it only on the success branch of the reject completion, where the returned sample is non-null and has no errors, and I set it before the "Sample Issue recorded." message and the close. ShowRejectedReasonWindow then returns w.RejectedSample. When that is non-null, AddRejectedReasonWindow assigns it to both Sample and OrigSample. The comment in the change says this is like what the referral reply does; I still need to read the referral completion code to confirm that.

For edge cases: if the user closes the issue dialog without recording anything, RejectedSample stays null and the current sample stays in place. The trainee path probably never sets RejectedSample either, because it marks the training sample rejected locally and shows "Sample Referred." without a server reply. So trainee markup keeps its sample, and that is what I want. For refer, a cancelled dialog still returns early before anything is uploaded, because AskReferReason maps a false ShowDialog result to null. The IsCompleting, IsSaving and IsReferring guards keep their wording and now go through ShowMessage.

Other code needs the same treatment. The referral dialog's missing-reason message and the issue dialog's "in progress" and "All Sample Issues recorded." messages move to ShowMessage in that view model. The notification message view models are probably being converted the same way, each with its own ShowMessage. The other callers of ProcessWebError and MessageBox in these classes still need a check so that none is left behind on a path a test will reach.

Tests should subclass the markup view model. The subclass collects messages and web errors, and it answers the refer and issue dialogs by running the dialog view model's commands with a typed reason, or returning null to cancel. The tests should pin these behaviours:
- Saving sends the marks and ends with "Markup saved successfully".
- Refer sends Sample.RejectedReason as typed and shows the referral message.
- A recorded issue leaves Sample and OrigSample as the server's rejected copy with its reason.
- A cancelled dialog changes nothing and sends no request.
- A failed reply reaches ShowWebError rather than a message.